When opening a project fails, for example because the chosen folder holds no project, the app still acts as if no project is open and clears the navigation history. The project that was already open should stay fully usable and keep its navigation state.

Right now the open-project routine clears the navigator with Navigator.Get().Clear() before calling Project.Open(projectFolderPath). When Project.Open returns false, it also sets HasProjectOpened to false, then shows either the invalid-last-project message or another error and returns. According to the comment I want to leave beside the call, Project.Open changes nothing when the folder holds no project, so the old project is still loaded. Setting HasProjectOpened to false and wiping the navigator on that path leaves the UI claiming no project is open while one is. It also throws away the user's navigation for nothing.

My fix is to move the navigator clear to after the failure check, just before HasProjectOpened is set to true, and to stop touching HasProjectOpened on failure. I will not try to restore navigator state after a failed open. Deferring the clear is simpler and cannot lose anything. One edge case to check: if no project was open before, HasProjectOpened is probably already false, so keeping the flag as it is still gives the right result. I should still confirm that Project.Open really leaves no partial state when it fails. A test should open a valid project, try to open an empty folder, and check that HasProjectOpened stays true and the navigator history is still there. A successful open should still clear the navigator.